The project's basic interfaces and delegates are spread across several namespaces, such as Jaltavan.GLib.Core.Base and Jaltavan.Xml, so core classes need long qualified names and extra imports. The wanted outcome is one shared home in Jaltavan.Core, with classes like GenericPodSettings referring to these types by their plain names and behaving exactly as before.

GenericPodSettings<T> imports Jaltavan.GLib.Core.Base but still fully qualifies SettingsFormatted twice. It does so once in its base list and once in the explicit implementation of GetSettings. It also constrains T to NamedItem. Core types such as NamedItem and XmlSerializable are being gathered into Jaltavan.Core, and Structure drops its Jaltavan.Xml qualifier the same way. Because this class sits in Jaltavan.Core, NamedItem now resolves without any import. The old using is then stale at best, and at worst it makes a name ambiguous if both namespaces define it.

I drop the import and write SettingsFormatted unqualified in both places. The explicit interface name has to stay consistent with the base list. Where SettingsFormatted now lives still needs a look. It is probably Jaltavan.Core or the Jaltavan.GLib.Gui import, and whichever it is, it must resolve without ambiguity. The GetSettings body stays as it is and still builds a fresh SettingsTable on every call. A test should pin down that the project compiles and that GetSettings, reached through a SettingsFormatted cast, still returns a new table each time.